The purchase item form that opens from the product panel when you edit, add or subtract a product has almost no test coverage. When a user cancels the tax code (CST) dialog, the code is rejected, but the dialog object is never disposed or cleared. It can then linger and get in the way the next time an unknown code is typed. I want that dialog released whenever it does not end in Yes. I also want the item form's main behaviours covered by tests so regressions show up: defaults, tax code and IPI checks, required quantity, confirm/cancel/Esc, and the +/− columns.

In csComComprasItem2, CallBackComVldTrib handles the return from the CST dialog. When _dlgCST comes back with Yes, it copies mxIcmSelecao into edTRIITC and TRIANT, goes on to validate, and calls GravaCampo. Any other result throws into the catch, which only calls edTRIITC.SetErro with the message. The existing comment already says that on that path the dialog is neither disposed nor cleared. That means _dlgCST stays set to a dialog that is finished with. The next time an unknown code opens the dialog, there is probably a stale instance still attached to the form. The callback may even read its old result.

The smallest fix is in the catch: dispose _dlgCST and set it to Nothing, using a null-conditional call because the exception may come before any dialog exists. I prefer this over cleaning up only in the Yes branch or in every caller. The catch is the single place every non-Yes outcome passes through, so the error path and the dialog cleanup stay together. I'll also reword the comment so it describes the new behaviour instead of the leak. The Yes path keeps doing what it does now.

Most of the work is the tests. The helper I want opens the item form by clicking a grid column (edit by default, or another column such as colAdd). It runs an action inside the form while it is shown, then presses btnCancela if the form is still visible, so no test leaves a modal open. A second helper reads several edit fields as decimals so one assertion can compare a whole row of values. Both build on helpers the test class probably already has: AoMostrarForm, Clica, Controle, Digita, ConfereForm, Sql, Mensagens.

The first test pins down what a new item takes from the product list: the inclusion title, quantity 0, price 20, the discounts, IPI 4, ICM base 12, MVA 35 and tax code 060. Switching edTIPLIS to 2 must take price 17.5 with zero discounts and IPI. The tax test opens the panel with activity 3, so CST 60 from an industry comes in as 010. In that test, typing 099 and cancelling the CST dialog must leave "CST inválido, verifique.", and btnConfirma must end in Retry. This is where the disposal matters. Typing 199 afterwards must find exactly one visible csProProdutosCST, and choosing 41 must give 141 with no error. Typing 060 must be refused with the industry message. IPI 5 on the non-taxed 141 must produce the "não tributada" prompt, and declining it must put IPI back to 4.

The save test checks several paths. Confirm writes quantity 6 and price 9 to MXITCCFI for order 9101 and updates the grid row. A new T10B item refuses Confirm with "Campo obrigatório." until a quantity is given, then saves description, unit, maker, tax code and the numeric fields. Cancel and Esc both leave quantity 6. Esc goes through OnKeyUp by reflection because there is no public path, and the test asserts the form closes. Afterwards the edit, add and subtract columns must still be visible, which catches them being hidden and never restored.

The last test covers the +/− columns. + raises the quantity from 4 to 5. Six − clicks must stop at 0 rather than go negative. + on a product with no item must open the form in inclusion mode, and cancelling it must write no MXITCCFI row.